The run-end detection in this view model is hard to follow because its names say the opposite of what the code does. The static list named `_completed` actually holds the serial numbers of motors that are still spline streaming, not those that have finished. The timer `_dt` and its handler `_dt_Tick` give no hint that they watch for the end of a run and then return the data service to Manage mode. The names should describe what the code does, so that future fixes to run-end handling start from an accurate picture. Behaviour must not change.

Here is what the code does now. When a motor reports `SplineStreaming` as true, its `MotorSerialNo` goes into the static `_completed` list, which is created on first use. When it reports false and is in the list, it is removed and the one-second `DispatcherTimer` `_dt` is started. On each tick, `_dt_Tick` checks under `_completedLock` whether the list exists and is empty. If so, it unhooks itself, stops the timer and sets `dataService.TestMode` to `TestModes.Manage`. So the list is the set of motors still streaming, and the run counts as over when that set drains to empty. The name `_completed` says the reverse, and `_dt` says nothing. That mismatch is the whole problem. The logic itself appears correct.

I want names that describe roles. The list becomes `_streaming` and its lock `_streamingLock`, since the lock exists only to guard that list. The timer becomes `_runEndWatch`, because its one job is to notice when a run has ended. The handler becomes `RunEndWatch_Tick`, which follows the usual Object_Event form instead of keeping a leading-underscore method name. I considered adding a comment next to the old names instead. I rejected that, because every use site would still read `_completed.Add` for a motor that has just started streaming, and a comment at the declaration does not help there. I am also not touching the logic, even where it looks odd. One example is the method that resets the run state: it subscribes the tick handler after stopping the timer, and nothing there guards against subscribing twice. That deserves its own look, separate from a pure rename.

The work is mechanical but has to be complete. All three fields are private statics, so every reference should be in this class. These include the field declarations, the cleanup block that sets `cm.Updating` and then stops and unhooks the timer, the reset method that clears `_motionStarted`, the tick handler, and the motor-update handler. The `-=` and `+=` on `Tick` must name the renamed handler consistently, or unsubscription silently stops working. I should still search the project for the old names in case a partial class or reflection-based binding refers to them.

There are edge cases to keep intact. The list can be null, either after cleanup or before any motor has streamed. The update handler returns early when the list is null and the motor is not streaming. The tick treats a null list as "not done". The non-streaming branch calls `Contains` only after that early return, so it never dereferences null. All of these keep exactly the same structure under the new names.

For testing, behaviour should be pinned rather than names. One test streams two motors, stops one, and asserts that the mode has not switched. It then stops the second, lets a tick run, and asserts `TestMode` is Manage and the timer is stopped. Another test checks that a stop report for a motor that never streamed does not start the timer.